The multiplayer character selection screen sizes its per-player state in inconsistent ways. Some arrays use a bare 4. The position array and the highlight loop use the character grid's row count, which only happens to match the number of players. Other screens and managers repeat the same hard-coded player counts. I want every per-player array and loop here to be driven by one shared notion of the maximum number of human players. That way a layout change to the character grid cannot quietly change how many player slots exist, and the player count stays consistent across the game.

In UiCharactersMPWithTab, most per-player state is sized with a literal 4: mPlayerTabInfo, mShowCharacterReadyText, mTxtPlayer, mCharacterReady and mActiveControllersNum. mPosition is sized with NUM_ROW, and the loop that draws one highlight per player slot also runs to NUM_ROW. NUM_ROW describes the character grid, not players. It must equal 4 today, because mPosition has a four-element initializer. The real problem is that two unrelated ideas share one number. If the grid gains or loses a row, the highlight loop and mPosition would stop matching mPlayerTabInfo and the other four-slot arrays. The loop indexes mPlayerTabInfo[i], so that mismatch could index past its end.

I will size all of these by GameManager.MAX_HUMAN_PLAYERS and have the highlight loop iterate to the same bound. I am not leaving NUM_ROW for the loop, because the loop is per player, not per row. I want one game-wide constant rather than a local one, because the same count is hard-coded elsewhere. UiKartsMP sizes kart positions, lock flags and locked backgrounds with 4. SoundManager stops PowerupPool1 through PowerupPool4. ParticleManager keeps four particle slots. Those should move to the same constant. The related cleanups in UiProfiles and UiGameInstance use their own constants for save slots, powerups and collectibles, since those are different quantities.

One edge case is that mPosition and mActiveControllersNum keep explicit four-element initializers. C# requires the initializer length to match a constant size, so the constant must be exactly 4, or those literals must be rewritten if it ever changes. mNoCharacter stays at 2 because it is not per player. A test should check that every per-player array has MAX_HUMAN_PLAYERS entries, and that the highlight pass visits exactly that many slots whatever NUM_ROW is.